Every call site that reports a data-load progress step passes `force: false` explicitly, even though non-forced is what callers normally want. The flag is noise in the sustainment and user-case loaders, and it makes the forced calls hard to spot. Call sites should state forcing only when they actually force a step.

Right now `SustainmentMyWorkDataLoader` reports `LoadingDrawingSetsAndDrawings` and `ResolvingWorkForms` with `force: false` spelled out. `SustainmentAllWorkDataLoader` repeats the same pattern for those two steps, and `UserCasesDataLoader` for `LoadingAssignedWork`, `LoadingLocations` and `RefreshingUserPermissions`. I want `false` to be the default value of the `force` parameter on `ReportStep` in the base loader, so callers can drop the argument. That declaration is probably in a file not listed here, and I still need to check it. If the parameter is already optional with a default of `false`, this is only a cleanup.

I am choosing a default over splitting `ReportStep` into forced and unforced methods because a default keeps one entry point and adds no overloads. It also means a bare call cannot silently become forced. Both the overload taking tokens and the one without must default the same way, and any subclass override has to match. I also need to look for any remaining `force: true` call sites and leave them explicit. Behaviour does not change, so the existing progress-reporting tests should still pass. A test should assert that a call without the argument does not force the step.